The DANFE, DACTE and CC-e PDF generators each keep their own copies of the same colour constants, field-box drawing and XML/format helpers. These copies have drifted apart. Tag-name matching is case-sensitive in some and not in others, and blank document numbers come back as the raw input in one and as "-" in another. CNPJ/CPF digits are not cleaned in the correction letter, and font sizes differ. I want all three documents to share one set of this behaviour, so fields look and read the same everywhere and a fix in one place reaches all of them.

Right now DacteService, DanfeService and CartaCorrecaoService each declare the three colours CorCinzaClaro, CorTextoClaro and CorBorda. Each also has its own Campo/CampoBox, and each carries a private group of helpers: G, Todos, V, Digitos, Dominio, DocumentoFormatado, ChaveFormatada, DataHora and so on. The DacteService versions are the most careful and the best documented. G and Todos match local names ignoring case, and G takes several names. DocumentoFormatado strips non-digits first and returns null for blank input, so the box prints "-". Moeda and Numero parse invariantly and print in pt-BR.

The other two copies differ in small ways. DanfeService's G and Todos compare local names case-sensitively. Its DocumentoFormatado hands back the original string when there are no digits. CartaCorrecaoService's Documento never strips punctuation, so a CNPJ that already has dots in it falls through unformatted. Its ChaveFormatada returns any non-44-length value untouched, and its DataHora returns the raw text when parsing fails. Its CampoBox also prints values at 7.5 where the DACTE box uses 7. None of this is intended. It is the usual result of copy-paste.

I could pull everything into a new shared helper class. The simpler move is to treat the DacteService set as the canonical one. I would widen those members from private to internal and have the other two services import them with a static using. That keeps every call site but one unchanged: V(...), CampoBox(...) and CorBorda resolve the same way they do today, and the signatures already fit. DanfeService's calls like G(doc, "infNFe") bind to the params overload, and its V(doc, nome) calls bind to the params V(XDocument, ...). The only edit at a call site is in CartaCorrecaoService, where Documento(...) becomes DocumentoFormatado(...). The members stay internal rather than public, so nothing leaks outside the assembly. Percentual and LinhaMunicipio stay private, because DanfeService keeps its own LinhaMunicipio.

There are behaviour shifts I accept on purpose. DANFE tag lookups become case-insensitive, which only widens matches. A DANFE document field with no digits now prints "-" instead of echoing junk. The correction letter's author now gets digits stripped before formatting. Its boxes drop to the DACTE font size. Its key formatting and date parsing follow the DACTE rules, and I still need to re-read how those handle a non-44-digit key or an unparseable date. One hazard is shadowing. A private method left in DanfeService or CartaCorrecaoService with the same name and parameters as an imported one wins silently, so I need to confirm no stale duplicate remains. Filho, CabecalhoTabela and the two TituloBloco methods don't collide.

Beyond the three files, I should check whether the usings for System.Globalization in CartaCorrecaoService are still needed once its DataHora goes away. I also need to look for other callers of the removed Documento. Any future change to the DACTE helpers now affects all three PDFs, which is the point of the change. Whoever edits DacteService needs to know that, and the doc comments already describe the contracts.

Tests should pin down the shared contracts. CampoBox prints "-" for blank values. DocumentoFormatado formats 11- and 14-digit inputs with and without punctuation and returns null for blank. Cep turns eight digits into a dashed value and prints other lengths as bare digits. ChaveFormatada gives "-" for blank input and eleven groups of four for a 44-digit key. Dominio is exact-match after trimming, so "1" does not match "01". I would also add a smoke test that each of the three GerarPdf entry points still produces a non-empty PDF for a sample XML, including one whose tag names differ only in case.